Manual verification (Button4, checking every stick against the master) does not report properly in the 10-port window. The verify progress bars and the speed/time labels for ports 2 to 10 never move. The per-port status is not set from the verify workers, so a stick that matches and a stick with a changed or missing file, or a differing image block, cannot be told apart.

Every port, 1 through 10, should show its verify progress and its ok or error result. The 7-port window should behave the same way.

In this partial class of Form1_10_Port, there are handlers named calcv2_img_verify_response1 through calcv5_img_verify_response1. Each takes the worker's progress (ist against soll), scales it into a ProgressBar, writes either a MB\s rate or an hh:mm:ss elapsed time into a label, and stores status_ in status(port). None of them has a Handles clause. Unless something attaches them with AddHandler, which I still need to rule out, they never run. There are no handlers at all for calcV6 through calcV10. Port 1's start and end status from calcV1 (checking, stopped, error, ok) is also not written anywhere in this region.

The result is what users see. The workers verify, but the window only learns anything about port 1's progress, through the calc6-style handler these docs refer to. The bars for the other ports stay at zero, and status(2..10) never gets the verdict.

I'm wiring them declaratively rather than adding AddHandler calls in a load routine. The calcV fields are probably declared WithEvents, like the calc workers whose handlers already use Handles; I'll confirm that. With Handles, the binding lives next to each handler, matching the existing calc handlers, and it can't be forgotten or attached twice.

I considered collapsing everything into one handler that looks up the bar and label by port, since the bodies are identical apart from the control names. I'm keeping one sub per worker instead, following the calc6 pattern this file already uses, so each port's wiring stays obvious and the change stays small.

For ports 6 to 10, the controls don't follow numeric order. Port 6 uses ProgressBar7 and Label44, port 7 uses ProgressBar6 and Label45, port 8 uses ProgressBar13 and Label33, port 9 uses ProgressBar12 and Label16, and port 10 uses ProgressBar11 and Label12. I have to copy these carefully.

I'm keeping the existing edge-case handling unchanged. When soll exceeds 2147483640, both Maximum and Value are divided by 1024 so they fit the ProgressBar's integer range. On Error Resume Next absorbs a Value that briefly exceeds Maximum. The copydata bookkeeping adds the previous file's soll when a new file starts at ist = 0, so the rate covers the whole run. For port 1, I'm adding a small handler on calcV1.refresh_1 that writes status_ into status(1).

Other files need changes too. The verify worker raises img_verify_response1 with Form1, the default instance, as the sender. That is wrong when the worker serves the 10-port window, so it should pass Me. In Form1, the same calcv2 to calcv4 handlers also lack Handles, and their doc comments say so; those comments need rewording once the clauses exist. Some of those handlers compute the rate from copydata(CInt(2)) instead of the port's own entry. The port-1 one should use copydata(1), and the ones that receive port should use copydata(port).

A test should drive the real manual check (Button4 through manuelles_prüfen to prüfen2) in both windows. It should use a folder master on ports 1, 4 and the last port: one good stick, one with a changed file and one with a missing file. It should assert sprachdatei(26) for the good port, sprachdatei(33) for the two bad ones, and a ProgressBar value above zero on each tested port. A second case should use an image master where port 4 differs by one byte in a single block, and expect only that port to fail.